The book ladder form has a price grid picture box and a matched-total label, but neither is painted properly. Nothing draws the selected runner's ladder rows. Those rows should show the amounts available to back and lay on their configured colours, the price, my unmatched back and lay stakes, and the optional cash-out, traded volume and PIQ columns. The cell under the mouse should be outlined and the best back and lay prices highlighted. The matched label should also show a bar for the runner's share of the market's matched total. Without this the ladder can't be used for trading.

The form already has the pieces a ladder needs: m_primariga as the first visible tick, m_numero_righe, the column constants, the mouse row and column, and pens and fonts such as m_penback, m_penlay, m_font8 and m_penna_bordo_sp2. What is missing is a Paint handler on PicGrid that turns the selected runner into pixels. There is also no handler on lblMatched that shows the runner's share of traded money. The plan is two Paint handlers added near the end of the class, after the existing routines that end in the usual reflection-based catch block. I'll keep that same catch pattern so these handlers behave like the rest of the file.

For the grid, I clear to temaSelezionato.genericBG first. Then I bail out if BL_BTmercato, its btMarketbook, or the selected runner index (iBTR_selezionato = 0) says there is nothing to draw, so an empty form still paints cleanly. Each visible row r maps to the ladder row m_primariga + r. The loop runs from 0 to m_numero_righe inclusive, so a partial extra row at the bottom gets drawn too. A row is skipped when it is below 0, above m_RigaLadderMax, or past the upper bound of tr.availabletoback. Scrolling near either end of the price ladder must not index out of range.

Every cell is a rectangle offset by m_QuestoSpazioGrafico plus column times LARGHEZZACELLA. I'd rather keep one small local lambda for that than repeat the arithmetic for each column. It keeps the back, lay, price, stake, cash-out, volume and PIQ cells consistent, and makes the mouse outline land exactly on the cell it refers to. Back and lay cells are always filled with the option colours, but amounts are drawn only when they are positive. The text colour comes from IdealTextColor so it stays readable whatever background the user picks. The best back and lay rows get the m_penback and m_penlay borders. My own stakes from Map_OrdiniB and Map_OrdiniL get a coloured cell only when positive, so empty stake columns stay quiet.

The optional columns are gated on their constant being 0 or more, which I read as the way a hidden column is expressed. Cash-out also needs m_cashoutDiRiga to exist and cover the row, because it is computed elsewhere and may be shorter or not yet built. Its colour follows the sign through getColorFromDecimal. Volumi and PIQ are indexed without a separate bound check, on the assumption that they are sized like availabletoback; that is worth confirming. Each row ends with a separator line across all NUMEROCOLONNE columns. The brushes I create are disposed after the loop, though on an exception they would leak, and the cash-out brush is created per row and never disposed. That is tolerable, but worth a later look.

For lblMatched, the share has to come from somewhere. Storing a 0 to 1 fraction in the label's Tag keeps the paint routine free of market lookups. AggiornaLadder then needs to set that Tag and invalidate the label whenever it updates the matched text. That is the other change this depends on, and I still need to check that it does. A Nothing Tag falls back to 0. The handler fills the bar with m_brushsfondofasciatradata, then redraws the text centred so the bar sits under it.

A test should pin down the following. Nothing is drawn and nothing throws with no market or runner. Rows outside the ladder bounds are skipped at both scroll extremes. Hidden optional columns draw nothing. The mouse outline appears only on the matching row and a valid column. The matched bar width equals the client width times the Tag fraction, with an empty bar when the Tag is unset.